In the simplified ribbon layout, the quick access toolbar strip clone that is built while updating display modes never makes it back to the caller, who still holds the old or null reference. The caller needs that clone, named after the chosen quick access item and registered with the ribbon in Normal display mode.

`UpdateQATToolStripDisplayMode` takes `clonedToolStripEx` as an ordinary by-value parameter. Judging by the symptom, the method probably builds or replaces the clone inside and assigns it to that parameter. Any such assignment only rebinds the local copy, so a caller that passes a null variable still has null afterwards. The clone may be set up correctly inside the method and still be lost to the caller.

I could make the method return the strip instead of being void. Making the parameter `ref` is simpler, though: the return type and argument order stay as they are, and callers only need to pass their variable with `ref`. Every call site has to change to pass an assignable variable, and I still need to check how each one uses the variable afterwards. The test starts with a null clone, a fresh `ToolStripEx`, a "Home" tab, item index 0, and a node whose child is "Clipboard". It should then check that the clone comes back named "Clipboard" and that `ribbon.GetDisplayMode` reports Normal for it, and dispose the ribbon at the end.